The OPC UA client controller creates its address blocks without telling them which owner they belong to. Each block should carry the controller's owner, so that its reads and writes can reach the owning device and driver context instead of running detached.

Right now `GetChunkInstance` builds each `MonOpcUaClientBlock<TDevice>` with a parameterless constructor. So a block, which is a `MonCapacityAddressBlock` over `MonOpcUaClientDriver` and `TDevice`, gets no link to the controller's `Owner`. Any block logic that needs the device or driver, such as opening a session or reading node values, probably has nothing to resolve against. Passing `Owner` at construction is the direct fix. The controller already exposes it, and it keeps the block from reaching back through some global or looking up its owner later.

This depends on the block class having a constructor that accepts the owner. I need to add it or confirm it there, and check that no other caller still uses the parameterless form. I also need to confirm `Owner` is set before the first chunk is requested, because a null captured at that point would be fixed for the block's lifetime. A test should check that a block obtained through the controller reports the same owner as the controller.